The game tests repeat the same setup steps over and over. Several tests begin by going to the title and pressing Space to open the menu. Others also press N to start a new game. Tests that check the level exit each look up the "Exit" sprite and move Ao to a fixed offset from it by hand. If the key that opens the menu or starts a game ever changes, or the exit placement needs adjusting, every copy has to be found and fixed. The tests should say what state they start from in one step and share a single definition of each sequence, with their behaviour unchanged.

Today the test helper class has one shared entry point, `EnterLevel`. It calls `ToTitle`, presses Space, presses N, then moves the overworld cursor next to the chosen level and holds Space. The tests that stop earlier in that path don't reuse any of it. G2, G3 and G4 each spell out `ToTitle` plus Space. G5 and G13 add N on top, and G13 does that twice. G10 and the farewell test each fetch `Play.Named("Exit")` and set `Game.MainChar` X to exit.X + 6 and Y to exit.Y. A test in another file does the same with offsets 2 and 7, then passes the exit sprite to `OnCollision`.

The cause is that the helper only exposes the full journey into a level, so every shorter journey and the exit placement get open-coded. I'll split `EnterLevel` into layers. `Menu` is `ToTitle` plus Space, and I'll give it a comment that any key on the title opens the menu. `NewGame` is `Menu` plus N. `EnterLevel` then calls `NewGame` and keeps its cursor offset and Space hold exactly as they are. Layering them, rather than writing three parallel helpers, means the title-to-menu key lives in one place. I'll also add `AtExit(offset)`, which places the main character at the exit's X plus the offset and the exit's Y. It returns the exit sprite so the collision test can write `OnCollision(Play.AtExit(2))` and still have the sprite to pass in.

Some details need care. The offset is measured from the exit's left edge, and the tests use different values (2, 6 and 7) because the collision test checks that 2 does not win and 7 does. So it has to be a parameter, not a fixed constant. `AtExit` always sets Y to the exit's Y. The old collision test set only X, and Y was left wherever Ao stood after entering the level. That is a small change in setup. `OnCollision` is called directly there, so Y probably doesn't matter, but I'll check that the expected `WinCount` of 0 and then 360 still holds. In G10, `Game.Points` and `total` are still set before Ao is moved, so moving the `AtExit` call in their place changes nothing. The local `ao` and `exit` variables in G10 go away, and I'll confirm nothing later in that test still uses them before deleting them.

The other things to update are the call sites. G2, G3 and G4 switch to `Menu`. G5 and both spots in G13 switch to `NewGame`. G10 and the farewell test switch to `AtExit(6)`. In the other file, the exit collision test switches to `AtExit(2)` and `AtExit(7)`. No game code changes.

No new test is needed. The existing assertions are the check, and they should pass unchanged: the menu window type, the missing Save label on the title menu, the overworld location after walking, `WinCount` staying 0 on the first two ticks in G10, and the `WonGame` state with the farewell label.